When SetSampInfo gets a sample array that has a null entry for a capillary, that capillary's previously stored sample record is kept. Stale Well and sample ID values then carry over into the next run. A null entry should instead clear that capillary's stored record.

SetSampInfo loops from 0 to C_Config.numberOfCaps and, for each index, copies only when the incoming entry has a value. In that case it builds a fresh SampRec and copies Well and sampID into it. When the entry is null, nothing happens, so sampInfo[count] keeps whatever was stored last time. The method comment even documents that behaviour. This is the source of the stale data: a caller passing null for a capillary it no longer uses cannot reset that capillary.

The fix is an else branch that puts a fresh, empty SampRec into that slot. I am choosing that over setting the slot to null because the copy branch also always creates a new SampRec, so readers of sampInfo probably expect a non-null object in every slot. I still need to check that assumption against the readers. The comment must change to say a null entry clears the record. The array-length precondition stays as it is: fewer than numberOfCaps entries still throws.

A test should store populated records, call SetSampInfo again with one null entry, and confirm that slot is a new empty SampRec while the other slots hold the new values.